When a bidder's file in the price comparison is saved, its import errors are lost. The saver writes the price input error list twice: once as price check errors and again under the "DtrImportError" elements. Whatever the bidder's import produced never reaches the file. On reload the import error list holds copies of the price input errors and not the real import messages. Each list should be written and read back on its own, so that import errors and corrected prices both survive a save and load unchanged. There should also be a test that guards this.

In the saver for a bidder's spreadsheet, the block that writes the "DtrImportError" elements loops over `_bs.PreisInputErrors`. That is the same collection already written just before through `WritePreisCheckError`. A comment even admits that the list is written twice. So `DtrImportErrors` is never persisted. On load, the "DtrImportError" elements probably fill `DtrImportErrors` with entries that are really price input errors. The cause is simply the wrong source collection in that one loop.

The fix is to iterate `_bs.DtrImportErrors` in that loop and to correct the comment. I keep the element name and the order, with import errors after the price check errors, so files written after this still read the same way. I don't want to drop the second write and merge the lists, because the two lists mean different things and the loader keeps them apart. Files saved earlier still hold duplicated price errors in their import section. I am not adding any migration for that, and it probably needs a look whether the loader copes with them sensibly. I should also check that `BieterLoader` really maps "DtrImportError" back into `DtrImportErrors` and the price check entries into `PreisInputErrors`.

The test builds an LV and picks an undivided `LeistungsPosition`. It creates a `BieterSpiegel` and puts one distinct entry in each list: an `ErrorData` with the message "Preis unlesbar" in `DtrImportErrors`, and a `PriceInputError` for that position in `PreisInputErrors`. It then saves with `BieterSaver` and reloads with `BieterLoader`. It asserts that loading succeeds. It asserts that `DtrImportErrors` holds exactly one entry carrying that message. It asserts that `PreisInputErrors` holds exactly one entry. The distinct message matters: with the old saver the import list would come back holding the price error instead of the import message, which fails the check.